Resuming an interrupted level after a restart rebuilds the hero's fight stats without the levels the hero gained during the run, so max life shrinks and the restored life is wrong. The resumed hero should keep the level reached in the chapter, including its max life.

When the player confirms "是否继续上次的关卡", MainDlg rebuilds PlayerMgr.Instance.fightData from PlayerMgr.Instance.GetPartnerInfo() and the saved lifePercent and manaPercent. That info probably reflects the partner's saved level, not Player.Curr.ChapterData.Level. Any experience earned in the run is therefore lost on resume. The existing settlement test never catches this, because it only deals 500 damage at base level and expects 500/1000. I'll build the stats from PartnerMgr.Instance.GetPartnerByLevel with the current partner's ClassId and the chapter level. I'll keep the saved percentages rather than storing absolute values.

Alongside this, ChapterData.FightData should be cleared when a new run's chapter data is reset, so stale percentages don't carry over. In the test, I'll first grant 300 exp through BonusMgr.DoBonus so the hero reaches level 3, above the partner's saved level. Then I'll deal 514 damage and expect "514/1028" after resuming. Damage of exactly half of max keeps the percent round-trip free of rounding. The assertion pins down both the restored max life and the current life.